When an external controller closes its pipe to the game without first sending "Quit", the game's pause-handling thread never ends. It should notice that the controller has gone away and stop cleanly, so no thread is left running after the controller disconnects.

The pause thread in GameManager loops forever over sr.ReadLine(), comparing each currentState against commands like "Pause". Once the controller closes its end of the pipe, ReadLine returns null. Null matches no command, so the loop probably spins on null reads indefinitely, and the thread never ends unless a "Quit" arrives. The fix is to treat a null read as end of stream and break out of the loop. I prefer that to adding a timeout, or to aborting the thread from outside, because null is the reader's own signal that the other side is gone. The existing "Quit" path should stay as it is.

To test it, the Trial helper needs a way to drop the pipe the way a careless controller would: a Close that disposes the pipe without sending Quit. The test starts a Trial and reads the private pauseHandleThread field by reflection. It then closes the pipe and checks that the thread joins within 10000 ms, the same limit Trial.Wait uses.